Transferring fuel between tanks keeps drawing from the source tank even when it is nearly empty, so one side can be drained to nothing or below. A transfer should stop once the tank it empties is low, in either direction, so the source tank keeps a small reserve.

In TGFuelBar, while transferFuel is set, every fifth tick moves one unit from one side to the other based on swithPosition. The SWICTH_LEFT branch only checks that qtdeFuelLeft is below 100 before decrementing qtdeFuelRight. The SWICTH_RIGHT branch does the mirror check on qtdeFuelRight. Neither branch looks at the source tank, so it can be pulled to zero and past it. I'll add a matching condition to each branch so the source must be above 2 before it gives up a unit. That leaves it resting at exactly 2. This is simpler than clamping after the decrement or switching transferFuel off. The existing target-side cap stays as it is, and both directions behave the same way.

The test boards, opens the Engines tab, and dumps fuel for a while so the tanks are low. It then transfers toward the left and checks that the Right bar's sizeDelta.x settles at 2 while Left stays above 30. Next it clicks SwitchRight twice, probably because the switch steps through an intermediate position. It transfers the other way and checks that Left settles at 2, with no errors logged.